The setter that splits an instrument serial number into its three stored parts works on a redundant local copy of the incoming value instead of the value itself. This extra alias adds noise and makes the splitting logic harder to read and review. Tidy the setter so it reads directly from the incoming value, while keeping how serials are split and stored exactly the same.

The setter begins by copying `value` into a local `value1` and then uses only that copy. It checks the length at three limits: up to 3, up to 6 and up to 9 characters. It fills `InstrumentSerialPart3`, `InstrumentSerialPart2` and `InstrumentSerialPart1` from the last three characters, the three before them and the rest, and uses "000" for any missing part. Strings are immutable and the copy is never reassigned, so the alias does nothing. It only doubles the names a reader has to track. I will delete the local and use `value` throughout. I will not restructure the branches, because the aim is a pure readability change with no effect on what gets stored.

The behaviour at the edges has to stay exactly as it is. A null value still throws on `.Length`. The exact limits of 3, 6 and 9 still choose the same branch. A value longer than nine characters still matches no branch and leaves the parts untouched. That case is worth a separate look, but it is out of scope here. No callers need to change, because the property's signature stays the same. A test should pin the examples from the comment: "12345678" gives "12", "345" and "678", and "123" gives "000", "000" and "123". It should also cover a six-character and a nine-character input, to confirm the branch limits did not move.